Outgoing lobby requests from the client leave through several different send helpers. Depending on the file they use an agent-server send, a lobby-server send, or a plain send, even though they are all the same kind of request. The field that holds the current role's guid also has an unclear name, which makes the code hard to read. Every request (mail, arena, equipment, talents, newbie flags and the rest) should go out through one common node send path, and that guid field should have a plain, readable name. Routing and payloads must stay as they are.

Right now this class builds each request in a similar way. It creates a LobbyMessaging.LobbyJsonMessage, stamps NormalData at the CommonData.UUID slot, puts the proto message into BodyData at CommonData.Msg, and hands the result to SendMessageToAgentServer. The UUID usually comes from GeneralManager.GetOnly<Top>().UUID. The mail-receive path uses the class field W9o11exkB2 instead. The related files do the same job with SendMessage, SendToLobbyServer or Send, and they stamp W9o11exkB2 through SetULong, CommonFunc.SetJsonValue or JsonMessageUtil.SetValue. That gives the same outgoing operation three or four names. I can't tell from the call sites whether they differ in behaviour or only in name.

The need is consistency. One name should mean "send this request to the node this client talks to," so that routing decisions live in one place. I'm standardising on SendNodeMessage and using it in every request method here except the mail list request. That covers item, XSoul, nickname, scene, mail, score, arena, partner, compound and elite requests. The other files get the same treatment. I'll still confirm that SendNodeMessage accepts the LobbyJsonMessage shape each caller passes and forwards it the way the old helpers did. I'd rather not add a per-destination parameter. None of these call sites chooses a destination differently, so a parameter would only keep the current fragmentation alive.

At the same time I'm renaming W9o11exkB2 to m_Guid. The name is unclear, and the comments around it already treat it as the role's guid: it stamps the "hYOg8Q4Evo7Hb8PtQK9" key, the Role field and SequenceId. The rename must reach every reader as well as every writer. The Gow prize handler compares an incoming guid against this field before it resets role.Gow.IsAcquirePrize, so missing that comparison would break compilation or, worse, leave a stale reference. I'm not changing the values being stamped. Requests that read Top.UUID keep reading Top.UUID, and requests that read the field keep reading it under its new name.

One call deliberately stays different. The mail list request builds a bare JsonData keyed by the UUID slot and calls SendMessage(JsonMessageID.GetMailList, jsonData). It is not a LobbyJsonMessage, and its comment says it does not use that path. I'll change only the guid reference there and keep the send call. Whether that overload should also route through the node path still needs a look, but folding it in would mean reshaping the message, which is outside this change.

RequestChangePartnersInfo has no try block, so exceptions from it reach the caller. Swapping the send call doesn't change that. The arena methods build jsonRequest without a try block either, and they stay that way. Every other method keeps its existing catch and logging. Any callers of the old helper names outside these files, and the helpers themselves, need checking once the call sites are moved. They may be removable, or they may still serve other code.

A test should pin down that each request method emits exactly one message through the node send path. It should check that the message ID is unchanged, that the UUID or Role field holds the same value as before, and that the proto body carries the caller's arguments. For the Gow handler, a test should show that an incoming guid equal to m_Guid with a non-null role still clears IsAcquirePrize and publishes the result event, and that a different guid does neither.